The Agent service and Studio each read the parts of a task definition themselves: validity, parameters, schedule days, steps with their scripts, parameters and ratings, stylesheets, and which stylesheets each applicant uses. The two copies have already drifted apart. Studio matches applied stylesheets by URI without guarding against a missing URI, and the Agent and Studio treat a step with no HANA script differently. A task document should be read the same way wherever it is loaded, with the reading kept in one place next to the task entity, so the two cannot drift again.

Today the task entity's LoadFromXml reads only the task's own fields from the Task element and, where present, its General part. Everything below that is read by the callers. In the Agent service, LoadTaskParts builds Validity (only when the node exists), Parameters, Schedule with its Day values parsed as ints, and Steps. For each step it reads the Script and HanaScript content, the step parameters, the GeneralRating and ColumnRating entries through an XmlSerializer for RatingEntity, and then calls LoadStepContent. After that it reads Stylesheets and StylesheetApplicants. Studio's import does almost the same inline, with a ReadStep helper for the steps.

The copies differ in small ways, and that is the real problem. Studio always creates a ValidityEntity, even without a Validity node. The Agent creates one only when the node is there. The Agent sets HanaScript to an empty string when the element is missing, while Studio leaves it alone. Studio resolves applied stylesheets with Find(s => s.URI == uri), so an applied Stylesheet element with no URI attribute gives a null uri and matches any task stylesheet whose URI is also null.

I'm moving the reading into a public LoadParts(XmlNode) method on the task entity, beside LoadFromXml, and having both callers use it. A shared static helper in one of the two projects would not work, because the entity assembly is what both already reference. Merging it into LoadFromXml itself is also the wrong choice: other code probably calls LoadFromXml expecting only the task's own fields, and I want the two steps to stay separate. LoadParts creates Validity only when the node exists, which is the stricter behaviour. Studio keeps its old result by creating an empty ValidityEntity right after the call when none was loaded. For stylesheet lookup I'm adding the uri != null guard, so an applied entry without a URI attribute resolves to nothing and is skipped. An entry whose URI names no task stylesheet is skipped as before. Stylesheets are read before applicants, so the lookup sees the full list.

HanaScript needs care. LoadParts sets it only when Content/HanaScript exists, as Studio did. The Agent's comment says steps read both scripts and a missing one should be empty. So the Agent's LoadTaskParts, which keeps its null check and now delegates, still needs a look. It may need to default missing HANA scripts to empty after the call, or I need to confirm that StepEntity already starts with an empty string.

Other things to check: Studio's ReadStep goes away once nothing else calls it. Any code in either project that relied on Studio's null-URI matching should be looked at. Schedule days still go through int.Parse, so a non-numeric Day throws exactly as it did in both copies. The doc comment that sat above LoadFromXml needs to stay attached to it once the new method sits beside it.

A test should load a full task XML through LoadFromXml and LoadParts. It should assert the validity, the parameters, the schedule days in order, and the steps with Script, HanaScript, parameters, general and per-column ratings keyed by Name. It should also assert that applicants resolve their stylesheets by URI to the same instances in Stylesheets. Edge cases to cover: no Validity node gives null from LoadParts but a non-null Validity in Studio's result; an applied Stylesheet without a URI attribute, or with an unknown URI, adds nothing; and a step without HanaScript ends up with whatever value the Agent expects.